The find-usages closures for variable declarations have opaque names, apz and aqa, that say nothing about what they do. The first binds a variable declaration's parts and hands back the per-position checker. The second checks whether the variable's declared type resolves to the target object. Stack traces, debugger views and cross-references between these closures are hard to follow. Sibling closures have the same problem. I want these two closures to carry names that describe their role, with references and doc comments updated to match. Find-usages behaviour must stay exactly the same.

Right now apz is an OptimizedClosures.FSharpFunc over a NodePath, folded annotations, an Identifier, a folded TypeDefinition and a VariableScope. It holds options, results, sourceObjectRef and targetSymbol. Its Invoke builds an aqa and passes in those four fields, itself as the parent, and the five arguments. aqa is the FSharpFunc over ImmutableArray of Position that does the real check. By its own comment, it reads the four shared fields through parent rather than through its own copies. Neither name tells a reader any of this, and the summary comment on apz has to point at "aqa" to explain itself.

I'll rename apz to VariableDeclarationUsage and aqa to VariableDeclarationUsageAtPositions. The pair then reads as the outer binding step and the inner per-position step. I'm choosing names that match the summaries already on the classes, not the parameter names, so the doc text and the type names line up. I'll keep the classes as they are: same base types, same fields, same constructor parameter order. Merging or flattening the closures would be tempting, but aqa depends on its parent reference, so any structural change would risk changing what gets matched and where results land.

Each rename has to reach every reference. In apz that means the class declaration, the constructor, the construction in Invoke and the summary comment. In aqa it means the class declaration, the parent field type, the constructor parameter and the local outer variable. Whatever site builds apz, probably in the find-usages entry code, also needs updating. I still need to search the project for other uses of either name. Both classes are marked Serializable, so I also need to check whether anything persists them by type name.

No behaviour changes, so the existing find-usages tests should pass untouched. A useful test would pin down that a variable declared with an object type that resolves to the target produces a link in results. It should also check that a type definition with no object reference produces nothing.